File names passed on the command line are kept as typed. A relative path can then point somewhere unexpected if the program's working directory changes, or show up in odd forms later. The run file, the log file and the file to edit should be resolved to full paths when the arguments are read.

Today the argument loop copies sall(i) straight into startupopt.fn for the run option and for a bare file argument, and into startupopt.logf for "-lo". If the user gives a relative name, it only means something against the working directory at launch. Any later change of current directory, or any code that compares or shows these names, sees a bare relative string. Resolving each one with Path.GetFullPath at parse time pins the meaning to the directory the user was in when they typed it. Doing it once here is simpler than hunting down every later use. The run path's comment says the name keeps its original case, and GetFullPath probably leaves case alone, so that still holds. The file needs System.IO in scope for Path; I still need to check whether it is imported already.

There are edge cases. GetFullPath throws on names with invalid characters or an empty string, where the old code stored them untouched. The "-ra" rate handling stays as it is. A test should check that a relative name given with "-lo", with the run option and as a bare argument each ends up as the absolute path under the launch directory. It should also check that an absolute path passes through unchanged, and that the last bare argument still wins.